When Gina adds Jack to an existing group, her own group info screen does not show Jack as a member. The adding device should list new participants right away, just like when a group is created, so the member list stays correct.

Today, when an AddParticipantsResponse comes back, the actor forwards an AddParticipantsResult to ../localstorage with only the group id, receiver device id and error. The response names no members, so local storage has nothing to add to the group on the adding device. Other members, such as Hank, probably learn about Jack through a separate path, which is why the test checks Hank's participants even though Gina's own info list lacks Jack. When creating a new group, the picked friends are taken as the members. I'll do the same here: build GroupChatParticipant entries from SharedUtils.SelectedFriendItems and pass them with the result.

The change depends on AddParticipantsResult taking a participant list. Local storage must store those participants, and I still need to check how it does that. It probably should skip them when Error is set. Relying on SelectedFriendItems assumes the selection hasn't changed while the request was in flight, which is the same assumption group creation makes. The test should pin down that after "menu action_done", Gina's screen shows a "Jack Jones" TextView, searched from "> tap addUser", within 30.